The list-state markers for stored, new and edited rows go by several names across the production module (Normal, Unchanged, Create, New, Edit, Modify), so saving and deleting quality-check results and process attributes disagree on state. Everything should use None, Insert, Update and Delete consistently.

After a save, this service hands the new ProductionQualityCheckResultID back to the result and marks the result and every detail not flagged Delete as stored. Deleted details keep their Delete mark so the dialog can drop them from the list. The "stored" value it writes today is ListAction.Normal. The view models are moving to ListAction.None for that state, and the detail delete handler marks a line Delete only when its Action is None. If the service kept writing Normal, a just-saved detail would match neither the Insert nor the None branch, and deleting it would quietly do nothing. So both assignments here become ListAction.None.

I could keep the old names as aliases on the enum instead, but that preserves the confusion this work is meant to remove. Any remaining uses of the old names elsewhere still need a look. A test should save a result that has new, untouched and deleted details, then check that the result and the non-deleted details come back as None and the deleted ones still read Delete.